Several device commands in the YKT device class ignore the timeout flag their response callbacks receive. These are triggering the fire alarm, clearing the fire alarm, reading the unlock duration and reading relay status. When the device does not answer, the callback still reads the response's result code as if a reply had arrived, so callers get a misleading result, or the callback may fail outright. Each of these operations should report a timeout to the caller when no reply comes back, the same way the unlock-duration write step already does. Callers can then tell "device unreachable" apart from a real device error.

Each of these methods builds a MessageBagFC8864 with a command number: 37 triggers the alarm, 38 clears the fire alarm, 63 reads the unlock duration and 51 reads relay status. Each sends the bag through CmdHandler.SendMessageBag with a MessageBagResponseCallback lambda. The lambda receives comm, msgRnd, msgRst, isTimeout and userData. Right now it goes straight to SUResultCodeHelper.IsError(msgRnd.Head.ResultCode), logs a localized failure message if that is true, and then passes ResultCodeConverter.ToYKTResultCode of the head's result code to resultAction. The isTimeout flag is never looked at in these four places.

I don't know exactly what msgRnd contains on a timeout. It might be the original request, an empty bag, or null. Either way, its Head.ResultCode does not describe a device reply. At best the caller gets whatever code happens to sit in the request head, possibly even a success. At worst the callback dereferences something unset. The nested write callback in the unlock-duration setter already handles this correctly: it checks isTimeout2 first, reports ResultCode.Timeout, and only otherwise converts the device's write result. I'll follow that pattern. At the top of each of the four callbacks I'll check isTimeout, call resultAction(ResultCode.Timeout) and return early.

I could instead make ResultCodeConverter or SUResultCodeHelper aware of timeouts, or change CmdHandler so that on timeout it fills msgRnd.Head.ResultCode with a timeout code. Both would spread the fix into shared code I haven't verified. They would also change behaviour for every other caller of those helpers. The explicit early return is local and matches the existing in-file convention, so that is the route I'll take. I'm not adding a log line on timeout, because the existing write path doesn't log there either. The comment in that write callback says "Only a timeout of the write is reported as Timeout". Once the read step also reports timeouts, that sentence is no longer true, so I'll drop "Only" to keep the comment accurate.

A few edge cases need care. In the unlock-duration read, the outer callback eventually issues the write. A timeout on the read must return before any write is attempted, and the early return does this. For the get methods, resultAction probably carries more than a code, such as the duration or relay state. I need to check each resultAction signature and confirm that a single-argument call with ResultCode.Timeout compiles and matches how the error branches already call it. If a value parameter is required, I'll pass the same default the error branch uses. I also need to make sure resultAction is called exactly once on every path.

For tests, I'd fake CmdHandler so it invokes the callback with isTimeout true for each command (37, 38, 63, 51). Each test should assert that resultAction gets ResultCode.Timeout once, that nothing reads msgRnd, and that for command 63 no second message is sent. With isTimeout false and a device error code, the converted code should still come through, so the existing error reporting is shown to be unchanged.